On the SyMAX i56 editor, choosing Variable Speed with a signal type such as 0-10Vdc or 4-20mA does not survive a round trip. When the saved model is opened again in a new editor, the mode or the signal type comes back wrong. The screen should show the same mode and signal that were written, so users can trust what they see when reopening a configuration.

The SyMAX i56 screen writes its three signal types PWM, 0-10Vdc and 4-20mA as OperatingMode values UserSpecified_Curve, UserSpecified_PWM and UserSpecified_Freq. It reads modes back through names such as PWM, ANALOG and FrequencyDemand, and treats PID_Follower, variableSpeed and PID_Leader as variable speed. At present the UserSpecified_* members are 54, 55 and 56, and PWM and FrequencyDemand are 71 and 68. None of these match the values the reader recognises, so a written signal comes back as some other mode. The existing comment already describes the same kind of aliasing for DiscreteTap and Default_Curve.

I want to keep the screen code as it is and fix the enum values so each written member shares its number with the member that is read back. UserSpecified_Curve and PWM go to 69, which is PID_Follower. UserSpecified_Freq and FrequencyDemand go to 70, which is PID_Leader. UserSpecified_PWM goes to 1, which is Analog. I also extend the comment to record this pairing.

Because the enum has many aliases, a reverse lookup by value may now return a different name. Any code that turns one of these values into text probably needs a look.

A test should set each mode and signal combination on one editor and open a second editor on the same model. It should then assert that both cboMode and cboSignalType come back unchanged, including Discrete Speed.